The admin course form needs to keep working as the shared editable-page base class moves to one naming for the page's current record, the same one the course View page uses. The form also needs to refer to the domain course type unambiguously now that new course tests import the domain namespaces alongside the page. Separately, the "remove segment" confirmation currently makes Cancel its primary button. It should make the confirming choice primary instead. Admins should be able to add, reorder, remove and save segments as before, and the whole authoring flow should be covered by tests.

Today the course Form derives from EditablePageBase<Course> and works on the record through the inherited item member. It sets the title from item?.Name in View and Edit states, loads it with Api.Course.Get(Id), saves it with Api.Course.Save, and appends new segments to item.CourseSegments. The View page already reads through a member called aqo, and that is being unified to model, so this page has to follow. Every use of item becomes model. The load, save and append behaviour stays exactly as it is. I also spell the base type as Rhodius.Domain.Course, both in the class declaration and in the handleDelete signature, the same way Index and View spell it, so that a bare Course can't resolve to something unintended.

In handleDelete, ConfirmAsync is called with AcceptCancel buttons and Cancel as the primary button. The confirming choice should be primary, so I'm passing MessageBoxButtons.Ok in that slot. I still need to check that Ok actually belongs to the AcceptCancel set, because otherwise the primary setting would point at a button that isn't on screen. The comment about cancellation leaving the list unchanged has to stay true. Only the emphasis moves, not what each answer does.

Other pages built on EditablePageBase probably reference the old member names as well, so I need to sweep them in the same pass or the build breaks. The new tests should pin the full authoring flow. That means adding two segments, editing their title, video URL and description in the modal, reordering them, adding a further-reading item, and submitting, which should navigate to /Admin/Course. The index should then list the course with a segment count of 2, and reopening the course should bring back the saved values. A delete test should confirm through the message box and check the segment list, and cancelling should leave the list untouched.